The tree view works out which item row an item node refers to in more than one place. One is moving the item CurrencyManager to the selected node. Another is deleting an item after the user confirms. Each place spells out the full lookup from channel row to child rows by relation, and these copies can drift apart. Item-node-to-row resolution should be defined in one place, so that navigation and deletion always agree on which row an item node refers to.

Today MoveToData handles a level 2 node by taking the channel row at the parent node's Index in rssChannelDataView.Table.Rows. It calls GetChildRows with rsschannelItemRelation on that row, picks the child at the node's own Index, and passes that row to Rows.IndexOf on rssItemDataView.Table to set itemCurrencyManager.Position. The delete path, on a Yes answer, inlines the same chain and then calls Delete, AcceptChanges, Remove on the node, and Refresh on the CurrencyManager. Both copies rest on the same assumption: tree order must match DataView order, which stays true only if BuildTree runs again after adds or deletes. With the logic duplicated, a fix to one copy can easily miss the other.

I will pull the chain into a small private helper that takes an item TreeNode and returns its DataRow. Both call sites will use it. The "Index counts within its channel" note moves onto the helper, and the MoveToData summary will just point at it. A bigger redesign is possible, such as storing the DataRow in the node's Tag, but that would touch BuildTree and every node creation. That is beyond the current need, so I keep the existing index-based behaviour exactly.

Edge cases do not change. A node whose parent index no longer matches, for example after an add without a rebuild, still resolves to the wrong row or throws. Other places in the project that repeat the chain probably also need a look. A test should select an item under a second channel and check that MoveToData sets Position to that row's table index. It should also delete that item and check that the intended row is the one removed.